In the range-mapping converter, the local variable names in Convert and ConvertBack (val, newVal, oldVal) don't say which side of the mapping each value belongs to. That makes the formulas, and the comment explaining them, hard to check against each other. Please rename them so the code reads plainly, with no change in behaviour.

Today Convert reads the incoming value into `val`, maps it from MinInput..MaxInput onto MinOutput..MaxOutput, and returns `newVal`. ConvertBack also calls the incoming value `val`, even though it is on the output scale there, and returns `oldVal`. The same name means different scales in the two methods, and "new" and "old" say nothing about direction. I want to name every local by the range it lives on. In Convert, `input` goes in and `output` comes out. In ConvertBack it runs the other way: `output` goes in and `input` comes out. Each formula then lines up with the bounds it uses, and the inverse is easy to confirm by eye.

The arithmetic stays exactly the same, so equal bounds still divide by zero and give infinity or NaN, as the existing comment says. I also update the Convert comment to refer to `input` instead of `val`. Nothing outside these two methods refers to the locals. An existing or new test should still pin down that 2.5 maps to 25 for 0..10 onto 0..100, and that ConvertBack returns the original value.